When a gift popup such as the one-key full-level box is reverted, its ShowIE reveal animation should stop. Today it does not: the animation keeps running and can interfere with the reset items. The same fault appears in the new-player gift box and the one-key full-pet box.

RevertShowIE calls StopCoroutine(ShowIE()). That call builds a brand-new enumerator by invoking the iterator method again. Unity then tries to stop that fresh enumerator, which was never started, so it has no effect. The coroutine started on open is a different enumerator and keeps running. After RevertShowIE re-activates the gift items, ShowIE can go on driving them as if the popup were still opening.

I could store the Coroutine handle from StartCoroutine in a field and stop that handle. I prefer starting and stopping by method name, StartCoroutine("ShowIE") and StopCoroutine("ShowIE"). It needs no new state. It is a two-line change per class that I can apply the same way in NewPlayerGiftBox, OneKeyToFullPetControllor and the other gift boxes. String-based stopping only works if the start was also by name, so both calls have to change together in every class. The name must match the method exactly. Stopping by name probably stops every coroutine of that name on the behaviour, which is fine here.

A test should open the box, call RevertShowIE partway through the animation, and check that ShowIE no longer changes tranGiftItemArr afterwards.